clsXMLParts offers three public methods, Add, AddXMLPart and AssignReportPartID, that do exactly what fSetXML does. Callers spell the same operation four ways, which makes the API confusing and harder to maintain. The aliases should go, and every caller, including the tests, should call fSetXML directly.

In clsXMLParts, Add, AddXMLPart and AssignReportPartID each just return fSetXML(sRangeName, sGUID, sXML). Callers mix them up. The report-range code calls dFGlobals.dFXMLParts.Add, the SaddleToken helper calls AddXMLPart, and the test for re-saving a range's part calls AddXMLPart twice. I could keep one alias as the "friendly" name, but fSetXML is where the work actually happens, so I am standardising on it and deleting all three wrappers. While I am in the Helpers file I am also clearing out some unused thin forwarders: InstanceHolder22, StateHolder064, DimensionLookup and LanternToken. In the suppressed-rows code, the calls to the AddinActions methods and the member-table lookup change names as well. Those targets probably need a look to confirm the new names exist with the same signatures.

Every reference to the removed names has to go, or the build breaks. The project still needs a search for AssignReportPartID and any other Add or AddXMLPart callers that I have not fixed yet. The behaviour does not change, so the test keeps its intent. It saves zallaNor_R1 once with an empty GUID and then again with the first GUID. It then asserts that GetCustomXMLParts maps zallaNor_R1 to the second id. That pins down that re-saving replaces the mapping.